When WrapNativePointer builds a const wrapper, it throws away the owner object, so nothing keeps the owner alive. The native memory can then be freed while the read-only wrapper is still in use. Const wrappers should hold their owner reference, just as non-const wrappers do.

Today ArrayOnLight.WrapNativePointer returns null for a zero pointer. When isConst is true it calls the two-argument constructor with null as the owner, and when it is false it passes doDelete and owner. So a const wrapper pointing into memory owned by some other managed object holds no reference to that object. The owner can then be collected or disposed and take the native array with it, leaving the wrapper dangling. The fix is to pass owner into the const constructor while still dropping doDelete, so a const wrapper never frees memory but keeps its owner alive. The doc comment has to be corrected to match.

The same pattern exists across the other array wrappers, such as ArrayOnXform, ArrayOnLine and ArrayOnMappingRef, and each should get the same fix. The ArrayOnPlugInRef overload that takes no owner can keep passing null. A test should check that a const wrapper keeps a reference to its owner and still does not delete, and that a zero pointer still returns null.